The method that turns a visibility bitfield into an eight-slot bool mask wraps every bit test in a cast it does not need. That clutters the code and makes the real logic harder to read. We want these checks cleaned up with exactly the same results.

Right now each flag after the first is computed by masking `visibility` with one power of two, casting the result to byte, and comparing it with that same power of two. The cast changes nothing. The masked value is either zero or the single bit, and even the largest, 128, fits in a byte. So the comparison comes out the same with or without the narrowing. I am dropping the casts only. The inverted test for slot 0 and the slot each bit lands in stay exactly as they are, so callers see no change in behaviour. This goes with the same kind of tidy-up elsewhere, where the float ratio calculation drops a cast on the divisor that it doesn't need.

The thing to check is that removing the cast still compiles cleanly for whatever type `visibility` has. A bitwise AND with an int literal compared to an int is fine for byte or int. A useful test feeds every value from 0 to 255 and checks that each of the eight slots matches what the casted version produced.